The settings-form test confirms that the decoder path, decoding option, music directory, monaural flag and decoding limits are loaded into the form. It never checks the voice directory box. A mix-up between the voice and music directories, or a stray value in the voice box, would go unnoticed.

The test opens the settings form and reads its controls. It checks the text of textBoxDecordingOption and textBoxMusicDirectory, the radioButtonSelectedDirectory and checkBoxMonaural states, and the two decoding NumericUpDown values. textBoxVoiceDirectory sits right beside the music directory box and is never looked at. I am also reworking how the decoded wave path is built, using Path.Combine instead of gluing on a backslash, and adding MP3 decoding tests. So I want the settings form's directory fields fully covered.

This test seems to configure only the music directory, so the voice box should probably load empty. I will assert that textBoxVoiceDirectory.Text equals the empty string, next to the music directory check. WinForms returns "" for a TextBox whose text was set to null, so the check holds whether the setting is unset or blank. Any real value leaking into the voice box, including the music path, will fail it.